Survey route node item codes are written as bare literals, 9674 for routes and 9675 for copies, in many places. The search code here is one of them. If a code changes or one call site gets missed, route detection breaks silently. Each check should refer to one shared definition owned by the node templates.

Right now the search builds its airway-id dictionary from IoC.Scene.Nodes(9674). It reads the ribs of each route node and uses Distinct so the keys stay unique. The literal 9674 here means what it means in the other checks across the project: the main route node, with copies (9675) excluded. Nothing ties these literals together. A ribbon comment even warns that three places must change together. I want every site to use the code value exposed by the route node template, VisualSurveyRoute.CodeValue, found through the SurveyRoutes.Scene.Templates.Node namespace.

In this file that means adding the using and swapping the argument. I keep Nodes scoped to main routes only, because copies hold no airway lists. Switching to IsSurveyRouteOrCopy or to both codes would change which nodes are read. The same substitution goes into the ribbon, delete, update, property and shell-command sites. Behaviour should not change. A test should check that only route nodes add rib ids, that copies are ignored, and that an airway shared by several routes appears once.